The document controls compile against a project-internal iTextSharp wrapper namespace, CALRIBEX.TELRARA.Writer.iTextSharp, and a StyleElements namespace. The aim is to build them directly against the standard iTextSharp library instead. This lets paragraphs, fonts and tables come from the real library types and removes the dependency on the wrapper.

In this control, each block in _blocks gets a font from Document.GetFont for the applied style. The code then creates CALRIBEX.TELRARA.Writer.iTextSharp.Paragraph with the block text plus a newline and passes it to Document.ApplyParagraphStyle. The fix is to use iTextSharp.text and build iTextSharp.text.Paragraph with the same arguments. I also drop the StyleElements using. The style types this file uses probably resolve from the Controls namespace itself now, though I still need to check that. I keep the fully qualified Paragraph name instead of the bare one. A bare Paragraph could probably clash with a control or other type of that name, but I'd confirm that. Font now comes from iTextSharp.text.

The other control files need the same swap. Where they rely on an iTextSharp alias, it moves inside the namespace as iTextSharp = iTextSharp.text. Otherwise it would conflict with the root namespace of the same name that it points to. Document.GetFont and ApplyParagraphStyle must take the real library types, which still needs a check. A test should confirm that every block still renders as its own paragraph with its trailing newline and the styled font.